Undo and redo fail when a block involved in the step sits inside a folded body. The step cannot locate that block, so it does nothing or goes wrong. Undo and redo should work whether bodies are folded or open, and each body should keep its fold state afterwards.

The undo and redo steps find their blocks by name with GameObject.Find. That call skips inactive objects, and folding a body deactivates its children. Operate.Undo and Operate.Redo call OnUndo and OnDo directly, so a step that touches a folded block comes back with null. Rewriting every Operate subclass to avoid name lookup would reach too far. A simpler fix is a static helper on DragManager that takes the step as an Action. It collects every entry in AllDrags whose InsertSlots is non-null and AmFolded, calls OnFold on each to open it, runs the step, then calls OnFold again on the same list to fold them back.

This relies on OnFold being a toggle. Folding back uses the list captured before the step, so a block the step removes or destroys probably needs a look. A test should fold a body, move a row out of it, then undo and redo. Both steps should succeed, and the body should end folded each time.